The suit's rotation buffer does not build: its per-reading state type, the readings array and the raw sensor and position fields are not declared, and the suit has no per-sensor camera or color data. Its reads of the ring are also off. The latest acceleration comes from the wrong slot, and the averaged orientation samples the wrong readings. Motion and heading smoothing depend on both being right.

The rotation buffer keeps a 15-slot ring with lastwrite marking the newest entry, and Add stores each reading's acceleration at lastwrite. The acceleration getter ignores this. It passes lastwrite - 1 to slot as if it were an absolute index, so it lands on some other reading. The averaging loop has the opposite mistake. It treats lastwrite - i as an offset from lastwrite, which pushes the sampled window away from the newest readings by roughly lastwrite positions. I will make the getter read rotations[lastwrite] directly, since that is the slot Add just filled. The loop will call slot(-i), so i counts readings back from the newest and the wrap is left to slot. The code also uses the readings array, the rotationState struct and the raw vectors without declaring them, so I will add those declarations to the buffer. On the suit I will add camera and color dictionaries keyed by sensor id, alongside the existing rotations dictionary.

The main edge case is wrap-around. When lastwrite is 0 or small, slot(-i) has to come back to the top of the ring rather than return a negative index. That behaviour is worth checking in slot itself. A test should write more than 15 readings with distinct accelerations and rotations. It should then assert that acceleration returns the last value written, and that the average over samplecount uses exactly the newest samplecount readings across the wrap. Other classes in the project have similar undeclared fields, and those probably need the same treatment before everything compiles.